The scenes' blank GUI sprite collection only knows the star and pagon sprite names. Other sprites in the map, main and tutorial scenes switch by name to castle and tower icons, resource icons, room option icons and dialog portraits. Those names are not in the collection, so those lookups find nothing. Each scene should be able to give its collection the extra names its sprites use, so those sprites can be set.

Today GuiSprites builds a tk2dSpriteCollectionData with fixed definitions. Those are star01 and star02, plus a pagonBackground and a pagonIco for each tier from 1 up to RANKS_COUNT / RANKS_IN_LEAGUE, with numbers zero-padded to two digits. Nothing else goes in. The map slots' icons, the main layout's resource and options icons and the tutorial's dialog portraits all need names that only the individual scene knows. Some of those lists depend on game data, such as the map's castle icons for each throne level in the balconomy. I don't want one shared function to know every scene's names. So the simplest route is a params string array on GuiSprites. Its names are appended after the star and pagon definitions, and existing callers that pass nothing keep the same collection.

Then each scene builds one collection with its own names. The map scene adds user_Tower, gold, mana, ruby and the castle icons for each level. The main layout adds gold, mana and the room option icons. The tutorial adds the portraits. Each scene passes that one collection on to whatever sets its sprites, and the main layout's pagon uses the same collection too. Duplicate names are possible, and so are names that clash with star or pagon names. A lookup probably returns the first match, which is harmless for blank definitions, but that still needs a look. A test should check that a collection built with extra names holds the star, pagon and extra definitions. It should also check that setting a sprite by one of the extra names succeeds.